The generated Tendering controller for contracts still declares per-action protected fields for Create, Update, View and OnDocumentUploaded. Examples are _createContractUniqueIdentifier, _updateId, _viewId and _onDocumentUploadedDocId. These should no longer live in the generated class body. This matches the cleanup already under way across the sibling generated controllers.

Right now each action region in this generated controller opens with protected fields: three string fields for Create, _updateId for Update, _viewId for View, and _onDocumentUploadedPopupModelKey with _onDocumentUploadedDocId for OnDocumentUploaded. The comment on _updateId says it is kept for UpdateInternal and overrides, and that ProcessUpdateBoundArguments does not copy it into the model. The other generated controllers, such as FinancialDocumentEdit, SupplierWarrantyEdit, SalesContractEdit and ProcurementContractEdit, are having the same kind of per-action fields dropped, and some are being made partial. So I am bringing this controller in line with them and leaving the region markers as they are.

These fields are protected, so derived controllers or overrides may read or write them. Before removing them I need to search for every use, including where each action body stores its bound arguments. Each use has to move to wherever those values now live, probably a partial part of the class, or else it is no longer needed. A build of the whole solution will catch any reference I miss. A test should confirm that Update and View still load the requested record by id, and that OnDocumentUploaded still handles the uploaded document's id and popup model key.